The try-line depth of 49.82 is typed out as a bare number in many gameplay files. These include behaviour tree nodes, team positioning, offside, referee, fullback and ball logic. Tuning the pitch or fixing a typo would mean hunting down every copy, and one missed copy would quietly desync the rules. We want one named source for this value, with no change to behaviour.

In this behaviour tree file the value 49.82 appears in two places. The ruck condition checks that the ball's absolute z is no more than 49.82. The other node moves to the referee's next action position and then faces the point (0, 0, 49.82), scaled by the team's TargetDirection. The same literal also shows up in the team clamping code, the offside line clamp, IsInOpposition22 and IsInOwn22, IsInEndZone, quick lineouts and fullback positioning. They all mean the try line, so I'll replace each one with a shared FieldConstants.GoalLineZ instead of adding a constant to each file. The 30.82 and 31.82 touchline figures are different quantities and stay as they are.

The comparison operators have to stay exactly as they are: <= here, > for the maul grounding check, and >= in IsInEndZone. Each sign flip must stay as a negation of the constant. The constant needs to hold exactly 49.82f. Any other files that still use the literal probably need the same pass. A test should pin down the boundary: a ball at z = ±49.82 still counts for the ruck condition and still counts as in the end zone, just as it does now.